Navigation properties on the reward-point model, such as CustomerGroupCustomerGroupFK and BillItemBillItemFK, throw an exception when the referenced row no longer exists or the lookup comes back empty. Reading a model should not crash because a related record is missing. In that case the property should simply return null, the same way it already does when the foreign key is below 1.

Each getter returns null when its foreign key is below 1. Otherwise it returns the cached object, or runs a DTO lookup (CustomerGroup_X or BillItem_X with a SELECT on EntryID) and takes element [0] of the result. When the query returns no rows, for example because the row was deleted or the ID is stale, indexing [0] on the empty result throws. So any code that touches the property fails, including serialization of the entity. Asking for the first element or null fixes this. Since the property is already nullable and callers already handle null for keys below 1, returning null for "not found" fits the existing contract. I'll use LINQ's FirstOrDefault, which needs System.Linq imported, rather than wrapping each lookup in a count check. It's a one-line change per getter, and the same pattern recurs across many model files, which I'll update the same way.

One consequence: the cache uses ??, so a null result is not cached, and every later read re-queries. That seems acceptable for now. Tests should check that a missing EntryID yields null instead of an exception, and that an existing one still returns and caches the object.